The live canvas window gives the user no way to arm a remote start for the session. They also cannot see whether it is armed or how long remains. Add a control that arms it and shows the current armed state with a live countdown.

The window already refreshes its status area from the session state. It sets the connected-clients text and SessionStatusText from state.StatusMessage. The state appears to carry RemoteStartArmed and ArmedSecondsRemaining, but nothing in this window uses them, so arming stays invisible. I'll add a button handler, ArmRemoteStart_Click, that calls _session.ArmRemoteStart. I'll pass TimeSpan.Zero, which the session probably treats as its default of five minutes. That keeps the duration policy in one place and avoids hardcoding minutes in the UI. The button's XAML element, ArmRemoteStartButton, and its Click wiring still need to be added to the markup.

For the label, I'll update it in the same state-refresh method as the other status text. That way it follows every state change, including the countdown ticks, without a separate timer. When armed, the label shows "Avvio remoto armato · {0} s" with the seconds remaining. When not armed, it shows "Arma avvio remoto". Both strings go through Loc, like other text in the window. I still need to check whether the state pushes often enough for a smooth per-second countdown. A test should confirm the label flips correctly when arming expires.